The tests build their entity connection over the provider's schema model with a private copy of the code the sample shop program uses to list tables. The two copies can drift apart, and then the tests would pass against a connection that no model generator actually builds. The test file also carries several EF core metadata imports only for that copy. I want the tests to run their schema-information queries through the same connection construction the program uses, so that a change in how that connection is made is covered by the tests.

Right now the test class has a static `Connect(DbConnection store)`. It gets the provider services for the store connection and a manifest for that store's manifest token. From the manifest it loads the conceptual, store and mapping definitions into `EdmItemCollection`, `StoreItemCollection` and `StorageMappingItemCollection`, then wraps them in a `MetadataWorkspace` and an `EntityConnection`. The shop program's `ListTables` does the same work inline, except that it creates the store connection itself through `DbProviderFactories` from a connection string. So the logic lives in two places, and only the program's copy is what we document as "how a model generator does it."

The cleaner fix is to take the workspace and connection construction out of `ListTables` into a public static method on `Shop.Program`, say `ConnectSchemaModel(DbConnection store)`, and have both the program and the tests call it. I considered the other direction, keeping the helper in the tests and having the program reference test code. That is backwards, because the program is the reference usage. Another choice is a shared helper in the provider library. That would turn a sample pattern into provider API, which I don't want. Taking a `DbConnection` and leaving its creation to the caller fits both uses. `ListTables` still builds the store from the factory and connection string. The schema-info test passes a store it has already used for setup and closed. The marker-count test passes a bare `new PgSqlConnection()`.

The bare connection is the edge case to watch. `GetProviderManifestToken` runs on a connection with no connection string, as it does today in `Connect`. Because the new method does exactly what the old helper did, that behaviour should not change, though I'll confirm the test still passes. The test project has to reference the shop program's assembly. That probably already holds or needs adding, and I'll check. `Program` and the new method must be accessible from the tests. Once the helper is gone, the `System.Data.Entity.Core.Common`, `Mapping` and `Metadata.Edm` usings in the test file have no remaining use, so they come out.

The existing tests should stay as they are and now exercise the shared method. The schema-info test should still find the `si_test.` tables and relationships through it. The generator-query theory should still find the expected marker counts in the commands built on that connection.